The detail-printing method in the MelbeNor.mitenix report code carries a stray "_11111" suffix on its name. That suffix looks like a leftover from a temporary rename or testing. It should have a clean, descriptive name so callers and readers can find and use it naturally.

The protected method PrintWithDetail_11111 takes a worksheet, the summary row number, print info, the fina code and its name, period data and a name index. It prints detail rows starting one row below the summary row. The "_11111" suffix carries no meaning. It is probably a placeholder left behind when the method was disabled or experimented with. I will rename it to PrintWithDetail and keep the signature and body as they are, so its behaviour does not change.

Since this is the only file changing, I need to check two things. First, whether anything in this file or elsewhere already calls PrintWithDetail_11111, since those callers would break. Second, whether a PrintWithDetail with the same parameter list already exists, which would cause a duplicate-member conflict. Because the method is protected, derived classes that override or call it also need a look. A test should confirm that detail rows still start at itemRowNo + 1 when the method is called under its new name.